The page URL that the page writes into its script helpers is only checked for a plain address with no query string. When the query string contains a single quote, the quote has to be escaped so the generated script stays valid and the full URL, query included, still reaches the client script.

RegisterPageUrlScript puts the page address into a script block as a single-quoted JavaScript string, the url: '...' value. The current test opens Main.aspx with no query string and expects exactly 'http://127.0.0.1/Main.aspx'. That never covers a query value holding a quote. If such a value went into the literal unescaped, it would end the string early and break the rest of the script. Any code that reads the url value would then fail too.

Whatever builds that literal needs to run the URL through a JavaScript string encoder before writing it, probably HttpUtility.JavaScriptStringEncode or an existing project helper. That turns ' into \u0027, which is safer than escaping one character by hand. I will check how the URL is read, and whether it already keeps the query string. The test expects 'http://127.0.0.1/Main.aspx?a=\u0027' for a request with a=', so it pins down both that the query survives and that the quote is encoded. The other assertions on the generated HTML stay as they are.